After a blighted heart is reloaded, whether from a zone reload, a relog, or another client taking ownership, it forgets which biome it belongs to. Its biome-specific behaviour and config then no longer apply. The biome assigned at spawn should persist with the object and come back every time it loads, just as its health does.

Right now `CurrentBiome` is only set in `Initialize(Heightmap.Biome)`, which probably runs just when the heart is first spawned. Health and max health are already saved to the ZDO (`ZDO_Health`, `ZDO_MaxHealth`), and max health is read back in the startup path. The biome is never written anywhere, so a reloaded instance starts with whatever default `CurrentBiome` has, and any lookup into `BlightedConfigManager.BiomeConfigs` keyed on it is wrong. I'll follow the existing pattern. I'll add a stable-hash key for the biome, write it as an int in `Initialize` when `m_nview` and its ZDO exist, and read it back next to the max-health restore.

There's one edge case. The read defaults to 0, which casts to `Heightmap.Biome.None`, so old objects saved before this fix come back as None. I still need to check how the rest of the class handles None. Restore order also matters. If `Initialize` runs after the startup read on a fresh spawn, its value wins, and that's what I want. A test should spawn a heart in a non-default biome, reload the zone, and assert that `CurrentBiome` matches.